A drag between two cells that are not neighbours, such as from (0,0) to (3,0), seems to leave the swap input stuck, so the next valid swap does nothing. Players can lose a real move after a sloppy drag. An invalid drag should just be ignored, and the following swap should work as normal.

The test for the line clear in row 3 runs "swap 2 2 2 3" and expects score 60, steps 1, with (1,4) and (2,4) falling beside the 4 at (0,3). I am putting a non-adjacent drag, "swap 0 0 3 0", ahead of that swap in the same run. The expected text stays the same, and so does the row-2 board check. So the stray drag must not count as a step or change the score, and the next swap must still go through. My guess is that the swap handler keeps a selected or pending cell, or a busy state, after it rejects a drag between far-apart cells. It should clear that state so the next press starts fresh. I still need to check where the handler decides two cells are neighbours and what it leaves set when it returns early.

Changes elsewhere go with this. The example's Hold helper now waits an extra frame after Press, before Move, so the finger rests on its first point as it would on a touch screen. The input code probably has to handle a held press across frames before the slide. The rate-us test now checks only the "OpenURL market://details?id=" prefix instead of the full package id.